Objects built by the scene-building helpers under an existing parent do not always end up where expected: a child can keep an offset, rotation or scale that it picked up from where it sat in world space. Every new child should sit exactly at its parent's origin with unit scale, so that built scenes and UI come out predictably.

Right now Go and Ui create a GameObject and, when a parent is given, call SetParent on its transform. SetParent with no second argument keeps the world position, rotation and scale. So a new object's local transform is whatever makes up for the parent's world transform. If the parent is moved, rotated or scaled, as a Canvas or a scaled panel often is, the child ends up with an odd local position and a scale that is not one. UI in particular comes out offset or wrongly sized.

I'll move the parenting into one shared helper so both paths behave the same. After parenting it sets localPosition to zero, localRotation to identity and localScale to one. Calling SetParent(parent, false) would be an option, but it keeps the object's own initial local values instead of defining them outright. Setting the three values explicitly makes the intent plain and does not depend on what the new object started with. With no parent, nothing changes. Label and the other builders go through Ui, so they pick this up too.

A test should parent under a scaled, rotated and offset transform. It should then check that the child's local values are zero, identity and one.